In the enemy steering code, the hit result from the forward sphere cast used for wall and platform avoidance is held in a variable called `soffHit`. Nobody can tell what that name means, and it makes the avoidance block harder to read and review than it needs to be. The variable should get a name that says what it holds: the first wall or platform hit along the facing direction. Behaviour must stay exactly the same. This is a readability cleanup so that later work on avoidance tuning is easier to follow.

When no target is found, the avoidance block casts a sphere of radius 0.3 from `transform.position` along `transform.up`, with unlimited range, against `m_wallLayer | m_platformLayer`. The result goes into `soffHit`. From that hit the code works out a squared distance and an inverse-square factor with a 0.001 floor. It then branches on whether the collider is tagged as a platform, or as a wall with distance under 1.0. The platform branch compares the two ends of the platform against half the scenario width to decide which way to steer.

The only problem is the name. What "soff" stands for is unclear, and the variable is read about a dozen times: for the hit point, for the collider's transform and for tag checks. Anyone reading the block has to work out from the cast call what the hit represents. The cast goes along `transform.up`, which this code treats as forward, so `forwardHit` says what it is.

I am choosing a plain rename over a bigger restructure. The repeated `soffHit.collider.transform` accesses suggest caching the transform in a local, and `hittransform` already holds that same transform. Folding those together would be tempting, but it goes beyond renaming and mixes two kinds of change into one review. I keep the local names `hittransform` and `hitlocalPosition` and the existing comments as they are. I also leave the formulas untouched, including the odd spacing in the bounds checks.

The variable is declared in this method just before the avoidance block, and its scope runs to the end of the enclosing block, so only code later in that block can refer to it. Every use has to be renamed together: the declaration, the `out` argument, the distance calculation, both `CompareTag` calls, the `hitlocalPosition` assignments, the `hittransform` assignment, and the two branch assignments that subtract the collider position from `lIfOtherOne` and `lIfThisOne`. If any is missed, the file will not compile, which is an easy check. I should still search the method to be sure the name does not also appear in the part after the wall branch.

No behaviour should change, so the test is that enemies steer the same as before. Useful cases are an enemy facing a platform near the scene border, where it should turn toward the inner end, and an enemy closer than 1.0 to a wall. If there is an existing play-mode test or a scene for enemy movement, running it before and after should give the same paths. The compile check alone covers the risk of a missed rename.